TweenGroup fires onFinished the moment Play is called, before any of its child tweens have actually run. Listeners that hide or clear UI on completion act too early. For example, a harvest gain label disappears before its fade plays. onFinished should fire only once every tween in the group has finished.

Right now Play walks GetComponentsInChildren<UITweener>(true), starts each tween, and then invokes onFinished straight away. So the group's completion event really means "started", not "finished". I want to count the tweens that are still outstanding and fire onFinished only when that count reaches zero, hooking each tween's onFinished. A group with no tweens should still finish immediately. Rather than special-casing that, I count Play itself as one extra participant and call the handler once after starting everything. That also covers a tween that completes synchronously inside Play, because the count can't hit zero early. I unsubscribe before subscribing so repeated Play calls don't stack handlers. A replay that starts before the previous run finishes resets the counter, which is probably acceptable.

The tests need a real tween on the producer district menu prefab. With one in place, I can assert that the gain text (" +120") is still on the resource label right after the harvest reply, and that it clears only after an engine frame has run the tweens.